Two problems with closing popups in the menu. When a notice popup is closed while the launch promo sale popup is still open underneath it, the menu clears all popups instead of giving control back to the promo. Also, after the B promo sale closes, the registered callback always reports success and "ok", even when the sale ended with the error popup. The promo should stay usable, and callers need the real outcome.

Right now the notice-close path hides the PopUpNotice popup and then calls ClearPopUps. A promo sale popup behind the notice gets no chance to take the selection back. Its own close logic is skipped, and the menu ends up cleared. The fix is to check, after hiding the notice, whether Popups[PromoSale] is still active. If it is, I make PromoSale the CurrentPopUp, ask ButtonSelectorController to select the promo button, and return before ClearPopUps. I could instead teach ClearPopUps about stacked popups, but this case is narrow and ClearPopUps is relied on elsewhere. As before, a plain notice close never fires the PromoB callback.

In the close handler, closing PromoBSale only sets HACKPROMOBSALECLOSE. The next sale popup to close, confirmed or failed, then calls PromoCloseCallback, which always passes true/"ok" to InternalCallback. I'll give PromoCloseCallback a bool success parameter defaulting to true, so any other callers are unaffected. The handler will pass CurrentPopUp == ConfirmedSale, which sends "error" on failure. Other callers of PromoCloseCallback still need a look to confirm the default is right for them. Tests should cover three things: a notice over an active promo leaves the promo open and selected, a confirmed sale reports true/"ok", and the error sale reports false/"error".